The dice bonus roll animation throws when the dice list is empty. The rolling sound is also tied to whichever dice item comes last, even when that item is stuck and not rolling. The sound should come from the last die that actually rolls, and an empty or all-stuck set should animate without error and with no sound.

The parallel animation builder currently takes the Id of the last element of diceItems with Last(), and the roller whose Id matches that value carries the rolling sound. Last() throws on an empty sequence. It also ignores state, so if the final item is a stuck die, the sound goes to a die that never rolls, and probably no sound plays at all. The loop over diceItems already treats stuck dice differently from rolling ones, and the sound choice should follow the same split.

I'll filter to items whose State has the Lucky8DiceBonusDiceState.Roll flag before picking the Id, and use LastOrDefault so that an empty result gives 0 instead of throwing. One edge case needs a look: if some die can really have Id 0 while not rolling, it would wrongly match. I'll check how ids are assigned and how the comparison is made further down. Tests should cover an empty list, an all-stuck list, and a mixed list where the last item is stuck, and check that the sound goes to the last rolling die.